In the success path of ClearingWidget, the value read from mBallGameData.cityIdGet is stored under the name targetScore. It is really a level or city identifier, not a score. It goes into the goal title and the three-star lookup. The misleading name invites people to misuse it, so the variable should be named for what it holds, with no change in behaviour.

On success the widget reads BallGameManager.Instance.mBallGameData.cityIdGet into a local called targetScore. It then formats the GoalWidgetTitle text with it and passes it to DataPool.GetLevelThreeStarScore to get the star thresholds. That lookup takes a level and returns a list of scores, so the local is an identifier, not a score. The name clashes with iScores, which holds the actual scores right below it. Someone could easily compare it against the player's score by mistake. I'm renaming it to level, which matches what the lookup expects. I'm not changing the value, its source field, or the format string.

The local is used in only two places, and both calls stay the same apart from the name, so there is no behaviour to test. The comment about needing at least three entries in the list still holds. Whether GoalWidgetTitle's text really shows a level number is worth a glance, but that belongs to the localisation data, not to this rename.